A new settings test needs the same "restored session that never syncs" setup that the feedback test builds inline: a saved token the server does not know, so Main opens with no local user. Both tests should share one setup instead of copying it.

Right now the feedback test sets up this state by hand. It calls FreshStart, then in Device.Run saves "AccessToken" as "stale", "UserName" as "nobody", and SaveData as true through SharedPrefsHelper. It then restarts and waits for MainActivity. The server does not know that token, so no sync arrives and MainActivity shows with no user on the device. The new settings test, which checks that Save reports the details could not be saved, needs exactly this state. Copying those lines a second time would let the two setups drift apart. So I am moving them into a static helper, RestoreUnsyncedSession, next to the other shared setup helpers in this test host class.

The feedback test then calls the helper, and its `using MelviTix.Helpers` can go. To keep the helper from depending on that using, I qualify the calls as Helpers.SharedPrefsHelper. The helper keeps the current behaviour: it waits only for MainActivity and not for any sync, because no sync will come. The settings test then pins down the snackbar text.